Across the codebase, values that already have the right type are still wrapped in casts or conversions to that same type. Examples are an int cast applied to an id passed into a security check, and Convert.ToString applied to a value that is already converted. This clutter hides where real conversions happen. Remove these no-op casts so the code reads cleanly, with no change in behaviour.

In the JMS approval path, CheckSecurity gets `(int)iJMSId` as the object id, even though `iJMSId` is probably already an int at that point. The same pattern appears in other places: `(int)nJMSId` in the read-access check, `(int)nID` and `(int) iMeetingTypeId` in LogOperation calls, `(int)iBOQItemType` in comparisons, and a nested `Convert.ToString(Convert.ToString(...))`. Each of these looks like it exists to narrow or convert something, which makes a reader stop and go back to check the declaration. I'm removing only the casts where the source type already matches. Casts on enum values, such as `(int)CEnumerator.Masters.LogTableType.CALENDAR`, stay, because those do real work.

I still need to confirm each variable's declared type before dropping its cast. If `iJMSId` is actually a long or a nullable int, removing the cast either breaks the build or selects a different overload, so the compiler is my main check here. Behaviour should not change, so the existing tests for the approval path, such as the check being denied and returning early, should keep passing without any edits.